The certificate PDF export in the datalogger app no longer builds against the newer iTextSharp library the project is moving to. The export code still uses the old iTextSharp color type for rectangle backgrounds and text fill: the light grey section bars, the black headings, the green title and the near-black body text. The newer library has dropped that type. I want the certificate code to compile against the new iTextSharp and produce the same page as before, with the same colors, positions and text, so the upgrade can go ahead without the validation certificates changing.

The certificate generator draws everything by hand on the PdfContentByte from docWrit.DirectContent. Three Rectangle instances, re1, re2 and re3, get a light grey background of (235, 235, 235) to mark section bands. Before each block of text the code calls SetColorFill: black for headings such as "REFERENCE INSTRUMENTS:", "Environment Conditions" and "Validation Points", green (60, 153, 48) for the "Manufacturer's Validation Certificate" title, and (0, 2, 6) for body text. All of these colors are built with iTextSharp.text.Color, either through its constructor or its static BLACK field.

The newer iTextSharp no longer has iTextSharp.text.Color. Its color type is iTextSharp.text.BaseColor, and the predefined black is BaseColor.Black, in Pascal case, not BLACK. Rectangle.BackgroundColor and PdfContentByte.SetColorFill accept BaseColor in that version, so every place that builds a Color fails to compile. That is the whole problem in this file. The drawing logic is fine.

The fix is a type swap at each site. I keep the same RGB triples so the output looks the same: 235/235/235 for the bands, 60/153/48 for the title, 0/2/6 for body text. Each BLACK becomes BaseColor.Black. I could add a using alias so that Color resolves to BaseColor, but that hides the type change and would clash with System.Drawing.Color if the form already imports it, which a WinForms file probably does. Writing out the fully qualified BaseColor matches the existing style of spelling out iTextSharp.text.Color. I could also add shared color fields to remove the repetition, but that is a refactor beyond what the upgrade needs. I leave the layout alone, including the absolute SetTextMatrix coordinates and the odd indentation on the re3 line.

Some things to watch. BaseColor.Black should be the same pure black as the old Color.BLACK, so headings don't shift shade. The (0, 2, 6) near-black stays as it is and is not swapped for Black. There is also a quirk that stays: SetColorFill is called before SetFontAndSize(title, 17) in the "Validation Points" block, and the second SetFontAndSize wins, so those rows come out at 17, not the 19 the existing comment says. That is not touched here. The color change does not affect it.

Other code that uses the library probably breaks the same way and needs a look across the project. That includes other uses of iTextSharp.text.Color, any Font constructors that take a color, and perhaps the project reference and package version. Those live outside this file. I should also check that BaseFont creation for title and title2, and the Document and PdfWriter setup, still compile under the new API.

For checking, the first gate is that the project compiles against the new iTextSharp. After that, generate a certificate and compare it with one from the old build. The grey bands should sit at the same spots. The title should be the same green and the headings black. Body text should be the near-black (0, 2, 6), and all text positions should match. If the PDF text can be pulled out, a test could assert the fill color operators and the rectangle fills carry the expected RGB values, which fixes the colors in place against later library changes.